The camera resolution script carries small readability problems. One division has a redundant cast, and the pre-cull clear uses terse temporaries `wp` and `nr`. It should read cleanly with behaviour unchanged, as part of a wider tidy-up of names and comments across the game scripts.

Today the aspect calculation casts both `Screen.width` and `Screen.height` to float. Once the numerator is a float, the division is already floating-point, so the second cast adds nothing. In `OnPreCull`, outside the editor, the code saves `Camera.main.rect` into `wp` and builds a full-screen rect into `nr`. It then sets the camera to full screen, clears with `GL.Clear` to black, and restores the saved rect. The names say nothing about intent. I'll rename the saved value `viewport` and pass the full-screen `Rect(0, 0, 1, 1)` inline, since it is used only once.

This is a pure cleanup. The order of set, clear and restore stays the same, and the editor early return stays. The aspect value is identical because the division is still floating-point. The letterbox scaling logic is not touched. The related renames elsewhere (`rectTransform`, `overflowCannons`, `newIndex`) are independent. There is nothing new to test beyond checking that the black bars still clear correctly in a build.